The waste-collection contract window does nothing. On opening, its fields stay empty, even for an existing contract. OK does not save anything, and Anuluj does not close it. The series and contractor links are dead. The annex buttons (new, modify, delete, print) have no effect, and the annex and invoice grids show nothing. The series window behind the link is just as empty. Users need to open, fill in and save a contract. The number should come from a chosen series when none is typed. They also need to manage a contract's annexes and see the invoices issued for it.

Right now every handler in UWNOkno has an empty body: PokazAneksy, PokazListeFVAT, the load, OK and refresh handlers, all four annex buttons, the series link and both contractor links. Dispose is empty too, so it never disposes the components and never calls base.Dispose. The two grid views have no columns. PrzyciskAnuluj has no DialogResult, so nothing closes the form. Underneath, the contract's Aneksy and Pozycje return null and ZapiszNowyAneks only returns true. So the model work has to land alongside the window, or the window would have nothing to bind to.

On load I want to resolve the contract in this order: the Dokument passed in, else the one with key Id, else a new one dated today that ends a year later. The session is Dokument's own when present, otherwise DefaultSession. That session also feeds the Kontrahenci collection behind the contractor lookup, so the lookup and the contract share one session. Every control is then filled from the contract, and both grids are refreshed. The grids get read-only columns bound to invoice and annex properties. The UWNAneks properties need adding in the model to match. The contract also needs proper associations, and its constructor has to pass the session to its base.

Copying the form back into the contract goes in one method, PrzepiszPola. Both OK and the new-annex path need it. It refuses without a selected contractor, showing a message through Komunikaty.Blad and returning false. That way OK never closes the form on an incomplete contract. A contract with an empty number and a chosen series is numbered as series, next number, then year of issue. The series counter is then incremented and saved, and the number is written back into the textbox so the user sees it. Numbering with no series chosen is left alone.

For annexes, a new contract has to be stored before an annex can be attached to it, so the new-annex button saves the contract first in that case. I considered adding a separate designer form for an annex. Four fields do not justify one, so I build a small XtraForm in code and only write back to the annex on OK. ZapiszNowyAneks links the annex to the contract and numbers it by the annex count when no number was typed. That count probably already includes the new annex once Umowa is set, which is worth checking. Deleting asks for confirmation first, and printing calls Drukuj on the focused row. Modify reuses the same editor and saves.

The series link opens UWNSeriaOkno with the current IdSerii and takes back its Id on OK. That window therefore needs its own load and save logic, plus a Cancel result on its Anuluj. A new series there starts at 1. The contractor links rely on SI.DodajKontrahenta and SI.WybierzKontrahenta. I still need to look at what they return when the user cancels. I treat null as "nothing chosen", and after adding a contractor I reload Kontrahenci before selecting it.

A test should pin down several things. An existing contract's fields load correctly. OK without a contractor shows the message and leaves the form open. An empty number with a series becomes the series/number/year form, and the series counter goes up by one. A new annex on an unsaved contract saves the contract first and then lists the annex. An annex left without a number gets one from ZapiszNowyAneks. Declining the delete question keeps the annex. Anuluj closes with Cancel in both windows.